The encrypt and decrypt caches in MachineKeyUtility are looked up by the input string alone. A call that passes the same value with different purposes, a different encoding, a different URL-token setting or a different compression setting gets back whatever an earlier, unrelated call left in the cache. That result can be wrong, and it can ignore the purpose that was asked for. Cached results should be reused only when every input that shapes the output matches. Callers who turn on caching should get the same answer they would get with it off.

Right now `_decryptedCache` and `_encryptedCache` are plain `Dictionary<string, string>` instances keyed by `value`. The doc comment says so outright: purposes, encoding and the compression flag are not part of the key, and entries are never removed. The last cached Decrypt or Encrypt of a string to write the cache decides what every later cached call with that string returns. That holds even when a later call uses different purposes, or a different `urlTokenDecode`/`urlTokenEncode` or `useCompression` setting. The cache can hand back text that was protected for one purpose to a caller who asked for another. It can also return bytes decoded with the wrong encoding.

My fix is to build one composite string key from all the inputs that affect the result. Those are `encoding.WebName`, the URL-token flag, the compression flag, the purposes and the value itself. I'll write a small helper, used by both Decrypt and Encrypt, and compute the key once before the lookup so the read and the later write use the same key. I'm choosing this over per-purpose nested dictionaries or a tuple/struct key because the dictionaries stay `Dictionary<string, string>` and the locking stays as it is. When `useCache` is false the key isn't built at all, which keeps the uncached path cheap.

The main edge case is ambiguity in the key itself. If I just joined the purposes with a separator, a purpose that contains that separator could collide with a different split of the same characters. So I'll prefix each purpose with its length and a colon. A null purpose becomes an empty string, and a null `purposes` array adds nothing. That means null and an empty array share a key, which is fine if they protect the same way, but I'll confirm this in the underlying protect call. The value goes last, after a separator, so it can contain anything. The cache still never evicts entries, and now one value can fill more slots, one per combination of inputs. I'll update the doc comment to describe the new key.

Tests should check a few things. Decrypting the same value with two different purpose sets must not return the first result for the second call. Changing only compression or only the URL-token flag must also give a separate cache entry. Purpose lists that join to the same characters, such as "ab","c" versus "a","bc", must get separate entries. A repeated call with identical inputs must still hit the cache.